The meta-job tests still lack coverage for job 19, the Colour War season screen. Nothing checks that the screen, once built as the scene wires it, reads the season state from the server after a player wins an attack. The wanted check: after a won attack by a player of colour 2, the Colour War screen puts that colour first in the scores with a score of one and its big crown shown. The other colours show zero. The winner's path shows the conquered hexagon, and the season countdown is shown as days, hours, minutes and seconds.

The test class already drives engine behaviour against a local `Online` server. It has helpers like `Child` for building child GameObjects, and `Succes()` and `server.Player(...)` for setting up a player with tutorial data. What has no test yet is the Colour War container: how `ColorwarContainer` reacts to season data from the server. My goal is a single end-to-end test. It creates a real victory through `NetworkWrapper.Instance.StoreGame`, then checks what the screen renders.

The setup has to match what the screen expects from the scene. `ColorwarContainer` holds many serialized references. These are the crown, info panel, home root, score panel, the two date labels, a button list, six `ColorScoreUI` entries and six `ColorWarPathRoot` entries. Each path root holds `ColorWarHexaProgression` objects, and those hold sub-hexagon sprites and spot transforms. If any of these is left null, the component's startup code probably throws. So I build the whole tree in a helper, `ColourWar()`. It uses four big hexagons per path with three subs each, and the subs start inactive so the test can show that one becomes active. I keep the GameObject inactive while I wire things, then activate it. That way Awake/OnEnable run only after every reference is set, the same order a loaded scene gives.

I also create a `ColorWarPanelButton` with its Grey and Info children, using the same deactivate, wire, activate pattern. The screen may rely on that button existing when it fetches the season, so I include it rather than guessing that it doesn't matter. I still need to confirm whether it is strictly required.

The player is created with colour 2 and `tutorial_step` 50, so Colour War is unlocked. The opponent is the stored "Blue" player. The game is stored as a win (`true`), with 10 points for the player and -10 for the other. I wait on `stored` using `server.RunUntil`. For the screen, I wait until `season.TimeEnd` is no longer `default(DateTime)`, which tells me the season response has arrived. After that I run a few engine frames so any follow-up layout and label updates happen. I avoid a fixed frame count from the start, since server round-trips take a variable number of ticks.

The assertions cover the key points. `Scores[0]` must be the same instance as the entry whose `ColorIndex` is 2. This checks that the array is re-sorted by score, not just that a label changed. Its label reads "1", its `BigCrown` is active, and the next entry reads "0". On the paths, `ColorWarPathRoots[2]` has one activated sub-hexagon in its first progression, and that sub's GameObject is active. Path 0 stays at zero, which guards against every path being filled. The date label must match a days:hh:mm:ss pattern, not an exact value, because the remaining time depends on the clock.

One edge case is ties. All the other colours score zero, so I only check `Scores[1]` reads "0" and do not claim any order among the losers. Another is the date label's nesting: it sits under a "Date" object that itself carries a `UILabel`. I copy that structure so any code that looks up labels in children still finds the right one. No production code changes. Only this test file gets the new test and helper.